The edge-scroll rotation in EdgeRotator's update is hard to read. Its temporaries are called ua, ub, uc, ud and ue. A reader has to trace each one to see that it is the new yaw, a copy of the rotation, or a copy of its Euler angles. The same opaque naming appears in several other scripts in the game. I want these locals renamed to say what they hold, so the clamping logic near the 4 and 356 degree limits can be reviewed and maintained. Behaviour must stay exactly the same.

Today the update method checks whether the mouse x is past theScreenWidth minus Boundary on the right, or below Boundary on the left. In either case it adds or subtracts speed times deltaTime to the Euler y, writes the angle back through a copied Quaternion, and then clamps. If y falls between 4 and 300 on the right turn, it snaps to 4. If y falls between 300 and 356 on the left turn, it snaps to 356. The logic is fine. The problem is that every local is named ua through ue, so the intent only shows through the comments.

The names matter because of the copy-modify-assign pattern. You cannot set a field on transform.rotation.eulerAngles directly, so the code copies the Quaternion, copies its Euler vector, changes y, and assigns both back. With two-letter names, you cannot tell which copy is which. I'll use angle for the computed yaw, rotation and angles for the working copies, and clamped and clampedAngles inside the snap blocks. Each branch declares its own set in its own scope, so reusing the same names in the right and left branches is fine. I could collapse the pattern into fewer statements, for example by building a new Euler vector directly. That would make this more than a rename, and I want the result to be obviously behaviour-preserving. So I keep the statement structure exactly as it is.

The edge cases stay where they were. The comparisons are still strict, so a yaw of exactly 4 or 356 is not snapped. The 300 split still decides which side of the wrap counts as overshoot. On a screen narrower than twice Boundary, both branches can still run in one frame, and the existing comment about that stays.

The same cleanup goes across the other scripts. ObjectMotion, Player2, Asteroid, Trophy, StarCountLabel and AsteroidLauncher get descriptive names too. In AsteroidLauncher, the local named transform shadows the component property, so it becomes launched. There is nothing new to test. A regression check should confirm that edge rotation still clamps at 4 and 356, and that everything compiles with no name collisions.